The D03TS_595 user control fails to build: its household-member check relies on a way to get the key each ThanhVien_595 member is known by, and that piece does not exist. The member check needs to work so the form compiles and behaves again.

IsThanhVien(int c) is written to project every household member through a key lookup on each call, and its comment says so. That lookup is not defined anywhere in the class, so the partial class does not compile. The key should be the member's ID. IsThanhVien takes an int, and ThanhVien_595.ID is the int each member is identified by. MaThanhVien is the other identifier the code uses, since UpdateGiaDinh matches members on it, but it would not fit an int parameter. I am keeping the lookup as a small private helper rather than inlining tv.ID. That keeps one place that defines what "the key" means for a member.

There is one edge case. SaoChep sets ID to 0 on copied members before they are saved. Until saving, several members can share key 0, so asking about 0 can match any of them. I am not changing that here, but callers passing 0 need a look. A test should pin down that IsThanhVien returns true for a saved member's ID and false for an ID that no member has.